The private flag in the StandardUI controller that suppresses feedback from item-list selection changes is spelled m_IgnoreListSelctionChanges, with "Selection" missing an "e". The misspelling makes the field hard to find by search. It also reads like a mistake to anyone working on the selection-sync logic between the details view and the item list, and it invites new code to copy the typo. Please correct the spelling everywhere the field is declared and used in this controller. Behavior must not change: the flag should guard exactly the same code paths as before.

The controller keeps a boolean field, declared false, that acts as a re-entrancy guard. DetailsSelectIndexChanged only acts when the guard is clear and the item list is visible. It then sets the guard, records the index in m_DetailsSelectionIndex, and pushes it into the current display slot's SelectedItemIndex, then clears the guard. Three other places set the guard around PrepareItemList and SelectItemOnItemList. One opens the list directly. One moves the selection up using the Math.Min of the slot index minus one and m_DetailsSelectionIndex. One moves it down, clamping between m_DetailsSelectionIndex and the last item of DisplayItems. Each clears the guard before returning true. The comment in the first of these spells out the point: opening the list and setting its selection would otherwise feed back into DetailsSelectIndexChanged.

The only problem is the field's name, m_IgnoreListSelctionChanges, which misspells "Selection". Nothing is functionally wrong. The misspelling hurts searchability and invites copies of the typo, so I am renaming it to m_IgnoreListSelectionChanges.

I am doing a pure rename of the declaration and every read and write, and nothing else. One could be tempted to go further while here, for example wrapping the set and clear pairs in try/finally so an exception in PrepareItemList can't leave the guard stuck on. That changes control flow and deserves its own review, so it does not belong in a spelling fix. I am also keeping the initial value false, the `this.` qualifier in the read inside DetailsSelectIndexChanged, and the order of every set and clear, so the guarded regions stay exactly as they are.

The field is private, so its references should all be in this class. Since the class may be partial, I still need to search the project for the old spelling to catch any use in another part of it, or in reflection strings or comments, before dropping the old name. The compiler will catch any missed code reference, because the old identifier will no longer exist. String-based references would not be caught that way, so the project-wide search matters. Other files changing alongside this one probably carry related cleanups and need a look on their own terms.

Tests should confirm behavior is unchanged. While the list is opened via the open, up or down paths, a selection change raised from SelectItemOnItemList must not alter m_DetailsSelectionIndex. Once the list is visible and the guard is clear, a user selection in the details list must update the current slot's SelectedItemIndex. The up and down index arithmetic should give the same results as before, including the clamp to the last item when moving down.